The side menu identifies its entries by string literals such as "calendar", "tasks" and "logoff". These are typed once where the items are built and again where a click is routed to a screen. Nothing ties the two together, so a typo or a rename on one side leaves a menu entry that silently does nothing when tapped. I want the menu item identifiers defined once, in a place other code can share. Creating the items and dispatching clicks should both refer to those shared definitions. Behaviour, labels, icons and navigation targets must stay exactly as they are.

Right now the constructor builds `Items` with seven `MenuItem` instances, each given a raw string id ("calendar", "tasks", "patientlist", "media", "info", "settings", "logoff") along with a Dutch label and an icon name. `MenuItemClickCommand` then compares `item.Id` against the same literals in a series of `if` checks and calls `NavigationService.Navigate<...>()` for the matching view model. The logoff branch is the exception: it publishes a message instead of navigating. The ids are duplicated between these two places with no compile-time link, which is the fragility I want to remove.

The id belongs to the menu item concept, so I'll put named string constants on `MenuItem` itself: `MENU_CALENDAR`, `MENU_TASKS`, `MENU_PATIENTLIST`, `MENU_MEDIA`, `MENU_INFO`, `MENU_SETTINGS` and `MENU_LOGOFF`. They keep the current literal values. An enum would also work, but `Id` is a string and probably gets consumed elsewhere, for example by platform menu adapters. Changing its type would spread the change well beyond this view model. Constants keep `Id` a string and still give one source of truth. I'm also keeping the chain of `if` checks rather than turning it into a `switch`, so the scope stays small. A `switch` would accept `const string` cases, so that remains an option for later.

Because the values don't change, any other code that still compares against the literals keeps working. That includes things like platform-specific highlight logic or saved state. It still needs a look, though, and those places should move to the constants too, which is where the other files come in. The `MenuItem` class has to gain the constants. The labels, icons, ordering and the logoff confirmation flow stay untouched.

A test should build the view model and check that `Items` holds seven entries, in order, whose ids equal the corresponding `MenuItem` constants. For each non-logoff constant, running `MenuItemClickCommand` should navigate to the expected view model: calendar to `CalendarViewModel`, patientlist to `PatientListViewModel`, and so on. For logoff it should not navigate.